The appointment payment screen sometimes crashes or misbehaves. The notice shown after the appointment data loads is fired without being awaited, so its errors escape the surrounding error handling. Choosing the insured-patient option or confirming an insurer also fails when the appointment object has not been loaded. The screen should handle both cases without crashing, and the payment amount should be reset consistently when insurance is chosen.

At the moment the load routine turns off the loading popup, sets BindingContext to objEntidad, and then calls mostrarMensajeAsync. That method is declared async void, so the caller cannot await it. Any exception it throws goes to the synchronization context rather than to the catch around the call, and that can bring the app down. I'll make it return Task and await it. The catch then covers it, and the message logic finishes before the load method returns. I'll add the System.Threading.Tasks using for that. Making the method an event handler would not fit, because nothing treats it as one.

In the insurance handler, vwCitaMedicaJson.tipoPacientePago = 5 is dereferenced without a check. vwCitaMedicaJson is probably null if the appointment data hasn't loaded or the earlier load failed. I'll guard that assignment. In the same branch I'll also set App.filtroCitaPagos.unitTotal to the now-empty montoPagarSeguro.Text, so the stale total from an earlier selection doesn't carry over into payment. I still need to check that App.filtroCitaPagos is always initialised here. The confirm path has the same problem: its else branch builds PacienteSitesDTO from vwCitaMedicaJson, so I'll turn it into else if with a null check. When the object is null, confirming then does nothing silently, which is acceptable for now. A test should cover three things: choosing insurance with a null vwCitaMedicaJson does not throw, confirming with an insurer selected but no appointment object does not throw, and an exception inside mostrarMensajeAsync ends up in the load method's catch.